The presentation service tests only cover the building blocks underneath the services: the query criteria, ageing and the date helpers. Nothing runs the services themselves against a real company file, so a broken mapping in the category list, the job list, the open sales list or the user audit summary would go unnoticed. Add tests that put known rows into a company file and check what these services return. They should cover the inactive flags, card name formatting, invoice totals and balances, and filtering the user audit by a date range.

Today every test here works at the helper level. They check how criteria expressions are built, how ageing buckets are worked out and how dates are handled. None of them resolves a service from the application and runs it against data. Those helpers are the foundation, but the mapping from stored columns to the presentation entities sits on top of them. That mapping is where quiet mistakes are likely: an inverted flag, a wrong name join, tax missing from a total. I want a test class that goes through the real service path and checks the result against rows I inserted myself.

The test uses a CompanyFileFixture as a class fixture, so the company file is set up once and shared by the tests in the class. For each test I get the service the way production code does, through companyFile.Application.CreateService, once for IPresentationService and once for ISecurityAuditPresentationService. I put data in with raw SQL through the fixture's Execute, not through the services or entities. That keeps the test independent of the code under test and lets me set columns such as AppliedAmount or IsInactive directly. The catch is that every INSERT has to list all the columns the tables require, so I will probably have to fill in several flags and cached amounts as zeros or false even though the test does not care about them.

For the general service I cover three lists in one test. Categories store IsInactive, while CategorySummary exposes IsActive, so I insert one active and one inactive category and expect the flag to come out inverted. Jobs store IsActive directly, so one of each checks that it passes through unchanged. For open invoices I insert one individual card, with Name "Smith" and Name2 "Jane", and expect the card name "Smith, Jane". That pins down how individual names are put together. I insert two BusinessEvent rows of type 6. The first has amount 100, tax 10 and 40 applied, so I expect Amount 110 and BalanceDue 70. That assumes the listed amount includes tax, which is worth checking against the service before I commit to it. The second has 200 plus 20 tax and 220 applied, so it is fully paid and must not appear. Assert.Single then proves the open filter works and is not just listing every sale.

For the security audit I insert three UserAudit rows: two in March 2024 and one in April. A March 1 to March 31 range should return only the first two. An event at 17:30 on March 15 sits well inside the range, so the test does not depend on whether the end date counts as inclusive at midnight. I deliberately avoid a row on the last day, because how the end boundary should behave still needs a look. A 2023 range should return nothing. The integer event types 0 and 1 should map to UserAuditEventType.SignIn and SignOut, which checks the enum conversion as well.

Order is not something these services obviously promise. For the audit I sort by Id before comparing. For categories and jobs I compare sequences in insert order, which quietly relies on the services returning them that way. If that proves unstable, sorting first is the fix.

No production code changes. The file only needs new usings for the enums namespace, the Presentation.API service interfaces and the PresentationDomain entities. I will put the new class above the existing helper tests so the file reads from the services down to their rules.